The EB202 report button ("Pauta de avaliação (apenas avaliações)") refers to its printing helpers through the `Relatorios.` prefix, and those references probably no longer resolve after the report helpers were reorganised, so EB202 stops the project from building. The button should build again and behave exactly as before: same button text and certified report name, same short report name, and same period name on the printed 202 map.

EB202 makes three helper calls by qualified name. It calls `Relatorios.PrintHelper.DevolveNomeRelatorioComCertificacao` twice: in the constructor to set `ButtonText` from "EB202", and in `NomeReduzidoRelatorio` from `ButtonText`. It calls `Relatorios.SemestresReportsHelper.GetNomePeriodoSemestreOuNormal` in `ImprimeMapa202` with `dto.Momento` and `dto.Periodo`. The `Relatorios.` prefix ties each call to one namespace path. If the helpers now sit where the class already sees them, or `Relatorios` resolves to something else from EB202's place, these lines no longer compile. I still need to confirm where `PrintHelper` and `SemestresReportsHelper` live now and which imports apply to this file.

The smallest fix is to drop the prefix and call `PrintHelper` and `SemestresReportsHelper` by their simple names. I could instead write the new full namespace path, but that would break the same way at the next move. I could also add an alias, but that only adds noise. The arguments stay the same, so the certified name, the tooltip and the print action are unchanged. Other report classes probably use the same prefix and would need the same change. That is worth a search. A test should check that a new EB202 gets the same `ButtonText` and `NomeReduzidoRelatorio` as before, and that the period name is right both when `Momento` is set (semesters) and when it is not.